Every shopper today shares one shopping cart. Anything added from any category page lands in a single shared pile, and the cart page shows everyone's items to everyone, even to visitors who have not signed in. Each signed-in customer should see only the dresses they added themselves. Someone with no items of their own, including an anonymous visitor, should be sent on to the usual empty-cart page. Signing out should also end any admin session that is open in the same browser.

Right now a successful custSignin stores the string "true" in Session["login"]. So nothing links a cart row to the person who added it. The three cart-saving actions (the ones that redirect to Index2, Index3 and Index4) each create a Cart with ProId and a price-derived Id only. viewCart then selects every row in d.Carts. I am storing the signed-in customer's Id, x[0].Id, in Session["login"] instead. Code that only checks the session value for null still works, because the value stays non-null once someone signs in. Cart has a nullable CustomerId column, so each save action sets it from (int?)Session["login"], and viewCart filters on y.CustomerId == customer. An anonymous visitor's customer is null. I expect Entity Framework to translate that comparison as a null check, which would match only rows saved without a customer. Whether those anonymous rows can exist at all depends on the save guards, which I still need to check. logout should also clear Session["admin"], since the admin controller now uses that key to gate Index1 and save.

The tests should pin down three things. A customer who adds a dress sees it on viewCart. A second, freshly signed-in customer is redirected to /Home/Index3 from viewCart. A brand-new visitor is redirected the same way. That last case replaces the old test that had to wipe the Cart table and restore it afterwards, which is no longer needed.